In the fill-assessment screen, a parameter with no maximum score, whether zero or empty, breaks the percentage calculation when its list loads. Also, after scoring an item nested two or more groups deep, the outer groups still show the old total until the next click. Both should show correct values immediately.

Two things go wrong here. When the parameter list is projected, StandardPercentage is computed by dividing ObtainScore by MaxScore as decimals. A MaxScore of zero makes that division throw, and a null one most likely fails as well. I want unscored parameters to load normally. So I divide by 1 whenever MaxScore is 0 or null, and keep MaxScore itself unchanged in the projected item. I guard it inline rather than filtering those rows out, because they still have to appear in the list.

The second problem is in the roll-up of totals for "None" parents. It walks ParentList in the order groups were first opened. Outer groups come first in that order, so an outer group gets summed before its child has updated. The existing comment admits this. A group can only be opened from its parent, so walking the list with Enumerable.Reverse processes inner groups first, and each outer group then picks up fresh child totals. Banded parents keep the value set earlier. The test should build a group holding a group with one item, set MaxScore of 2.2 to null, score the deep item, and check that every group up to 1.1 shows the new total.